When a panel replies to a boot loader version query, the reply's payload is thrown away, so the server never learns which bootloader the panel runs. The reply's bootloader firmware date should be kept on the parsed command, so the firmware update flow can tell which bootloader is on the panel.

Right now WhatsYourBootLoaderVersionPanelCommand.PopulateFieldsFromData ignores its byte array and returns an empty instance, and the class comment says it carries no fields. The panel does send its bootloader version, though. From the comment I am about to write, the version sits in the last four bytes, after the packet id in the new format. Taking the tail, rather than branching on the session's format the way the table-version reply does with IsNewFormat, lets this static parser work without a session.

I'll slice data[^4..] into a ByteParser and call ReadBootLoaderVersion, keeping only its FirmwareDate as a DateTime property with a private setter. I need to check that ByteParser accepts a byte array and that DateTime resolves without adding another using. Null or short payloads must not throw: they leave the default DateTime. A test should check a known four-byte tail, in both formats, and also the short and null cases.